Moving a local document into a synchronized collection does not behave correctly. The checks and rewrites of remote media links seem to look at the wrong media list for the document. A local document with no remote media should move into the collection once, raising the collection's document count. A second attempt to move it should be rejected with a LibraryCoreException.

Four helpers loop over document.Medias, all typed against Document: HasRemoteMedia, ZapAllRemoteMediaLinks, MigrateLocalToRemote, and the remapping method that returns early when there is nothing to remap. Each one reads or writes LocalURLRemote and PreviewPDURLRemote on every Data.Media. The Document type used in this file probably declares its own Medias, hiding the one on Base.Document. If so, the member lookup binds to that hiding member and not to the base media collection that actually holds the Data.Media records. The remote-media checks and link rewrites would then work on the wrong set, and the move of a local document into a synchronized collection would go wrong.

The smallest fix is to cast the argument to Base.Document in all four loops, so each one iterates the base collection. Renaming the hiding member or changing the parameter type would touch every caller, so I avoid it. Other places that read Medias through this Document type still need a look for the same problem. The test should move a document with no remote media into the collection and check that DocumentCount becomes 2. It should then check that a second move throws LibraryCoreException, and finally delete the document again.